Users of the 3D model viewer have no way to find an annotation by name. When a project has many markups and measurements, the only way to locate one is to browse for it. We want a search panel for a project in the viewer. As the user types a term, it should list every markup polygon and every measurement whose name matches, without regard to case, and show how many matched. This matters because markups and measurements pile up on large assets. It should be covered by a rendering test alongside the existing measurement and markup tests.

Right now the MeasurementMarkupTests fixture builds a bUnit context. It uses loose JS interop, localization, MeasurementService, an HttpClient, and auto-registered service contracts from the IAssetService namespace. Its tests exercise project.Markups and measurements directly. Nothing yet renders a component that searches across both kinds of annotation. The search component I'm adding lives under Components.AnnotationSearch. It takes the project as a cascading value and a ThreeViewer parameter. It probably also injects SecurityContext, likely to filter by visibility or ownership the way markup saving already does. So the fixture has to register SecurityContext as a singleton, or rendering will fail on resolution.

I want the test to go through the rendered markup rather than call a service method. The point is that the term input, the result cards and the count stay wired together. I'll seed two measurements, "Crack width" and "Deck width", and one public Data polygon named "Crack" with three points. Then I type "crack" in lowercase into #annotation-search-term. This pins down case-insensitive substring matching across both sources, and it shows that "Deck width" drops out even though it shares the word "width". The card names come from .annotation-card-name. I sort them before comparing to ["Crack", "Crack width"], so the component is free to interleave polygons and measurements in any order. The search is probably debounced or async, so I wrap the assertion in WaitForAssertion with a ten-second timeout. After that, #annotation-search-count should read "2", which checks that the count agrees with the listed cards.

One edge worth noting: the polygon is created with IsPublic = true. That keeps the test independent of whatever visibility rule SecurityContext applies.